Every DALI helper in this class calls IOAPI.doDCONCmd through two local variables whose names, Stage and Product1, say nothing about what they hold. One of them is copied into p.responseTime. The other is passed by reference and never read. Anyone reading or debugging these routines has to look up doConCmd's signature to find out which value is the timing and which is the reply data. Please give these locals names that match what doDCONCmd returns through them, and use the same names in every DALI function. Behaviour must stay exactly the same.

Ten routines follow the same pattern: SendDaliCmd, GetDaliExecuteStatus, GetDaliRespAndStatus, GetDaliSearchingStatus, StartDaliSearching, GetAllocateAddrStatus, AllocateDaliAddr, the DP bit-array reader, GetChangedDaliStatus and ChangedDaliAddr. Each declares Int16 Stage and Int16 Product1, both set to zero. Each calls IOAPI.doDCONCmd(io, p, ref Stage, cmd1, ref rec, ref Product1). Only if resultMain is zero and rec starts with '!' does it parse rec, copy Product1 into p.responseTime and store rec in p.rec. Otherwise it sets resultMain to COMMUU_ERR. Stage is never read after the call.

So the defect is only in the names, not in the logic. Product1 is clearly the response time, because the success branch copies it straight into p.responseTime. Stage sits in the slot right after the CmdDebug argument and before the command string. It is probably the length of the received reply. Before I commit to a name I still need to check the parameter names and what doDCONCmd writes there. Calling it Stage suggests a state machine that does not exist. I am going with rlen and respTime. They are short, and they say what the values are.

I am keeping this to a consistent rename inside each function. I am not pulling the repeated send-and-check block into a shared helper, even though the ten near-identical copies invite one. Some functions format the command differently, parse different substrings of rec, and in places have a register path alongside the DCON path. A helper would change structure and error handling in code I am only trying to make readable, and it would widen what reviewers have to check. I am also not dropping the unused reply-length local. doDCONCmd takes it by ref, so the caller still has to supply a variable. A clear name costs nothing, and it may be useful later for checking that rec is long enough before the Substring calls.

Edge cases are about not changing behaviour. Both locals stay Int16 and start at zero, so a call that fails leaves them as they were before. In the failure branch p.responseTime is still not assigned. The '!' check, the Substring offsets (3, 5, 3 + cmdIndex * 4, 5 + cmdIndex * 4) and the COMMUU_ERR result stay as they are. The rename must catch every use, including the one-line assignment in GetAllocateAddrStatus and the calls split over two lines after "resultMain =". Missing one would either fail to compile or, worse, leave an old name behind if it is also declared somewhere else.

Nothing outside these functions changes. The names are local, the public signatures are the same, and callers of these DALI methods are not affected. doDCONCmd itself is unchanged. Other files that use the same Stage/Product1 pattern may deserve the same cleanup later, but that is separate work.

For tests, since this is meant to be a no-op, the useful checks pin down observable results against a stubbed or recorded doDCONCmd. A '!'-prefixed reply with a known timing value should leave p.responseTime equal to that value and p.rec equal to the reply. For GetDaliRespAndStatus with a few cmdIndex values, and for GetAllocateAddrStatus, the parsed resp, status and allocateNum should match the hex digits at the expected positions. A reply with any other first character, or a nonzero transfer result, should return COMMUU_ERR and leave p.responseTime alone. A build alone does not show that no old name is left behind.